The vocal tract visualisation and dialog tests depend on whatever state earlier tests left behind. The dialog test builds its own bare main window, and the drawing helper uses whatever speaker is loaded at the time. Each test should set up the program state it needs, so results do not depend on test order.

Right now the draw helper in VocalTractVisTests calls MainWin.createModels() and then draws VocalTractView.vocalTract. It never loads a speaker, so the geometry it renders is whatever an earlier test left behind. The AnatomyTests dialog, for example, can change the tract length. I'll load JD1.xml into VocalTractView.vocalTract and phoneList through loadSpeakerData before drawing, so pixel counts and positions are stable. The meaning of the two boolean arguments (true, false) still needs a check against loadSpeakerData.

DialogShowsTheTractAndALeftDragTurnsIt builds and disposes a throwaway MainWin just to parent VocalTractDialog. The GlottisTests now use TestUtil.startProgram() as the owner, so I'll use it here too and get the same shared startup instead of a partly set-up window. The tests should still check that the picture is drawn and that a left drag turns the view.